The key-count update in the keyboard statistics code, together with several related views, still refers to old names for library types and enum members: the success error code, the keytop type used for ordinary keys, the keymap page identifiers, the keytop element type and the surface values. These no longer line up with the current shared definitions, and the different call sites don't even agree on what the ordinary-key type is called. All of these call sites should match the current naming so the project builds again. Key counting, heat-map backup, drag selection and surface handling should behave exactly as before.

`Update_KeyCount` walks `keyboard.KeytopList`, where `keyboard` is `AppParam.Device` cast to `KeyboardEntryR3`. It only looks at entries whose type is the ordinary-key type and sums their heat-map counts. For every key with a non-zero count, it picks a keymap page from `AppParam.keymapDispSurface`, with B, C and D mapped explicitly and A as the fallback, and reads the key code. When it needs the function-layer code, it reads from a second page chosen from the same surface. Right now it declares the loop variable as `KeyboardEntryR3.R3_KeyboardTopographic`, tests against `KeytopEntryType.Named`, uses `FirstKeyboardX` and `SecondKeyboardX` page names, and initialises `result` with `AppError.Success`.

The problem is naming drift. The surrounding code uses three different spellings for the same concept: `Named` here, `Normal` in the heat-map backup, and `KEY` in the drag-marking code. That strongly suggests the shared definitions settled on one name and the callers were never updated. The same applies to the error and page enums. I'm aligning everything on the current names. The ordinary key becomes `KeytopEntryType.Button`. The success code becomes `AppError.NoError`. The pages become `A_Normal` through `D_Normal` for the base layer and `A_Function` through `D_Function` for the function layer. The keytop element type becomes `KeytopEntry`, which is probably the element type of `KeytopList` now. That last point needs a check so the assignment compiles without a cast.

I could add alias members to the enums so the old names keep compiling. I'd rather not. Aliases keep two vocabularies alive, and that mix is exactly what produced the three spellings for one key type. Renaming every caller is mechanical and leaves one name per concept.

Several other places need the same treatment. The heat-map backup and the image and CSV save code compare or assign the success code. The save paths also report failures with `FileNotFound`, which fits a write failure poorly; `FileWrite` describes it accurately. The drag-marking and right-click handlers test the key type and `FunctionTab.Scan`, which should follow the tab enum's current member `FUNCTION_APC`. The surface-loading code switches on `R3_KeymapSurface.A`–`D` and calls `R3_GetKeyMapSurface` with `ref`. The surface values become `A_Surface`–`D_Surface`, and the argument becomes `out`, which should match how the method is declared now. The comment in `Update_KeyCount` still says "named keytops". It remains accurate enough in intent, but it's worth a look.

Behaviour must not move, so the edge cases are about the mapping staying intact. Any surface other than B, C or D must still fall back to the A pages, for both the Normal and the Function lookup. Only button-type keytops may contribute to `countSum`. The `keytop.Code-1` offset used for key-code lookup stays as it is. A test should build a `KeyboardEntryR3` with a mix of button and non-button keytops and known heat-map counts. It should then assert that `countSum` and the ranked list include only the button keys, that each value of `keymapDispSurface` selects the matching Normal and Function page, and that the method returns `NoError`.